Nothing checks what the localized ambient greeting does when the system language has no entry in the event file, such as German. It should keep its own event, not fall back to another language's, and a test should hold that in place.

The sounds job already checks the greeting's eventID: 3001 under French, and 2001 for every other language. That silently assumes an English fallback. I want the expectation to say French gives 3001, English gives 2001, and any other language keeps 1001. I then want a test that actually runs the job in a language the event file lacks. CARS_LANGUAGE probably feeds Application.systemLanguage in the host, so I set it to German and expect SoundJobs.Sounds to return 0.

The catch is that LocalizedAkAmbient caches its localization helper in the private static _localizationUtil. If an earlier test already loaded it under another language, German would never be read. So I clear that field by reflection before the run, and again in the finally block along with the environment variable, so later tests start clean. I prefer reflection here to adding a reset hook to the production class just for tests. The test should pin down only the job's exit code, which now carries the 1001 expectation.